Reloading an object builds its primary-key lookup by walking every column and chaining equality criteria, which duplicates how the key clause is already formed elsewhere in the class. Reload should use the same key criterion as the rest of this code, so the logic lives in one place.

When `_reloadQuery` is still null, the code loops over `_columns`. For each column with `PrimaryKey` set, it creates an Equal `Criterion` and ANDs them into `reloadClause`, which becomes `_reloadCriterion`. The class already has `keyClause_`, which is probably the same conjunction of key equalities that its other users fill with values. Rebuilding it here is duplicate logic that can drift from the real key definition.

The existing comment warns that the criterion's values change on every call and that a shared criterion is a problem. So I take a copy with `keyClause_.Clone()` rather than pointing at `keyClause_` itself. That way, setting reload values won't clash with the other users of the key clause. I still need to check two things. First, that `Clone` is deep enough to copy the nested `&=` criteria. Second, that `keyClause_` is initialised before this lazy block runs. A test should reload an entity with a composite key and confirm that the right row comes back. It should also confirm that using the key clause elsewhere afterwards leaves the reload criterion unchanged.